The Library helper that builds a key string from a template id and template number is named `apy`, which tells readers nothing about what it does. Give it a descriptive name so that code using it, such as AutoCampaignActivity's body properties, reads clearly and is easier to maintain.

In AutoCampaignActivity, both MessageBody and the text-body getter return `Library.apy(id, number)`, combining a template id with a template number into the key string. The doc comment on MessageBody also names `Library.apy`. The name is unclear, so anyone reading these getters has to go look up the helper to learn that it builds a key string. I want the name to say what it produces, so I am renaming it `MakeKeyStr`. The setter comment notes that a key gets parsed back out, which fits that name.

This is a pure rename. The arguments and return value stay the same, so behaviour should not change. I will update both getters and the doc comment here. The helper's definition in Library and every other caller across the project also need the new name, and I still need to search for them. A test should confirm that the getters return the same strings for given id and number pairs as they did before.